These UI tests drive forms by calling private event handlers by method name, such as btnSave_Click or gdvCourse_CellClick, and pass the form as the sender. A test can therefore pass even when the button or grid is not hooked to that handler, and it breaks whenever a handler is renamed (btnAttSave_Click_1 is one example). The tests should press the actual buttons and raise cell clicks on the actual grids, the way a user would. That way they check what the user sees, and the tests no longer depend on handler names.

Today the tests find handlers by name with Call and invoke them directly. For buttons they pass frm and EventArgs.Empty. For grid cell clicks they pass a DataGridViewCellEventArgs, with Field(frm, "gdvCourse") or Field(frm, "dgSubject") as the sender, or in the trainer attendance tests with the form itself as the sender. That skips event wiring completely. A handler the designer never attached would still run. A handler that reads sender would get the wrong object, and renaming a method in the designer breaks the test even though the UI behaves the same. The photo step already works the other way: it reflects into Control.OnClick on label33 to fire the label's real Click event.

I want to generalise that pattern. Buttons go through a helper that takes the form and the control's field name, for example Click(frm, "btnSave"). Everything else goes through a helper that calls a protected On... method on the control itself, for example Raise(grid, "OnCellClick", args) or Raise(addPhoto, "OnClick", EventArgs.Empty). I prefer this to keeping the named handlers and adding assertions about wiring, because raising the control's own event tests the wiring and the sender together. The helpers live in shared test code, so the other test file changes in the same way. I still need to check whether Click only fires for a visible, enabled button. That matters for any button the forms disable until a grid row is chosen.

Some tests need more than a swap. In the trainer duration test, I save in one form and then read the hours back in a fresh frmTrainerAttendance, so the check reads stored data rather than leftover grid state. The GSM settings test reselects the tab before typing the second port, and it drops the CreateSMS read-back. The tests should still pin down the same results: the outstanding and refund rows for 0001002, "Clear Photo" on the label, and ComPort 3 in the stored configuration.